When an enum has two members with the same underlying value, EnumHolder<T> cannot be used for it. The static setup throws on the duplicate key, so every use of EnumHolder for that type fails. Aliased values should resolve to the first member's holder and description.

Today the static setup of EnumHolder<T> goes through the enum's fields. For each one it reads the BSDescriptionAttribute, gets the value, and calls collection.Add(value, new EnumHolder<T>(value, descr)). When two members share a value, such as an alias like Rouge = Red, the second Add throws on the duplicate key. That makes the type initializer fail, and every later use of EnumHolder<T> for that enum fails with it. I could switch to the indexer so the last entry wins. But then the alias's empty or different description would replace the one on the canonical member. So I'll skip the entry when the key is already there. That keeps the first member's holder and description, and the comment near the attribute lookup should say so.

A test should add an alias to a test enum and check that GetItem on the alias returns the same instance as the original member.